The function panel (frmSMNavigation) fails whenever it refreshes its menu state. The code looks up controls by names the form does not have: panel1..panel8, lnk1..lnk8, lnkSub… and MM1..MM8. A lookup that finds nothing gives a null control, so choosing a function group fails instead of highlighting it and showing its page. The panel's group icons, group links and group pages should be found under the names they actually carry. Picking a group should then colour its link, place the border lines around it, and size the eight group pages to the same area without error.

RefreshMenuState first calls ResetMenuColors. That routine loops over 1 to 8 and reads Me.Controls("panel" & c) and Me.Controls("lnk" & c). It then looks up "panel"/"lnk" & _currentInput to place MMBorder1 and MMBorder2. It looks up "lnkSub" & _activeItem to colour the active link and place MMBorder3 and MMBorder4. Finally it sets Left, Top, Width and Height on "MM" & I for all eight pages. The form's group icons are named MMI01..MMI08, its group links MMT01..MMT08, and its group pages FunctionGroup01..FunctionGroup08. So every one of these string lookups returns Nothing, and the first property access on it throws.

The fix is to use the real names everywhere the code builds one. In ResetMenuColors and in the sizing loop the counter is a bare digit, so the prefix has to carry the leading zero: "MMI0", "MMT0" and "FunctionGroup0" joined to 1..8. That gives the two-digit names, and it only works because there are no more than nine groups. Where the name is built from _currentInput or _activeItem, the prefix is just "MMI" or "MMT". That assumes those fields already hold the two-digit suffix ("01", not "1"), and I still need to check what the callers assign to them. I could rename the controls in the designer to fit the code instead. But the tests and other code already address the groups as 01..08, so changing the lookups is the smaller and more consistent move. I also need to confirm that these controls are direct children of the form, because Me.Controls("name") does not search nested containers.

One part of the behaviour changes and is worth thinking through. Before, the active-item block pointed at lnkSub controls, which ResetMenuColors never touches. Once such a link had been turned magenta, the ForeColor check skipped the block on every later call, and borders 3 and 4 stayed where they were. Now the block targets the MMT links, and ResetMenuColors has just set every one of them to (60, 60, 60). So the magenta check always passes, the active group's link is recoloured on each refresh, and MMBorder3 and MMBorder4 move with it. That is the outcome I want, and I will update the comment to say so.

The first block keeps its logic unchanged. ResetMenuColors sets the icon's BackColor to rctMenuBG2.BackColor. Borders 1 and 2 are positioned and shown only when that colour differs from (240, 243, 249), and they are measured against the MMT link's Top and Height. Only the names change here, together with the wording of the comment ("icon" rather than "panel").

Edge cases: an empty _currentInput or _activeItem still skips its block, as the existing guards do. A value that does not match an existing suffix would still produce a null lookup. The sizing loop gives all eight FunctionGroup pages the same bounds (214, 9, 440, 380), so which one is visible must be decided by the code that follows. I leave that part alone.

A test should open the function panel as the program does and select each group in turn. It should check that no exception is raised. It should check that only the chosen MMT link has ForeColor (255, 0, 255) and the others are (60, 60, 60). MMBorder3.Top should equal that link's Top, and MMBorder4.Top should equal Top plus Height. Each FunctionGroup0n should have the bounds above. A second selection should move borders 3 and 4 to the new link rather than leaving them in their old place.